The script runner for form tests can only direct steps at the topmost form. When a scenario opens a child form, or a form is shown inside a container on another form, there is no way to edit fields on a form lower in the stack, raise an event on it, close it or dump its data. Scripts need a way to say "do this step in form X", and steps that name no form should still target the top form as they do now. Separately, an "open" step cannot set the opened form's status (ADDNEW, EDIT, VIEW), so scripts cannot open a blank form for adding or a read-only view.

Right now the step interpreter splits each line into a verb and a rest. Then "set", "event", "close" and "show" all act on this.Host.Top, except that "event" goes through this.Host.Raise, which probably also targets the top form. That is the whole limitation. A form that is not on top cannot be addressed, and an embedded form is never on top, so it cannot be driven at all. On "open", the only status handling is implicit: a PKey parameter forces OperationStatus.EDIT. Any other key, Status included, ends up in CustomParams, where the framework ignores it for the form status.

My plan is to add a prefix verb, "in FORMID STEP". I take a local `top` that defaults to this.Host.Top. If the verb is "in", I parse the form id and the inner verb from the rest, resolve `top`, and carry on with the inner verb and rest. Then the form-scoped cases use `top` in place of this.Host.Top. "event" becomes top.Raise, so the host or form type needs a Raise on the form view, and that still needs a look. I keep "open" and "return" on the host, because opening and answering are host-level. A prefix is better than adding an optional form argument to each verb, because "set" already has a trailing optional row index and "event" takes free JSON, so an extra positional argument would be ambiguous.

To resolve the form, I search this.Host.OpenForms concatenated with this.Host.Embedded. I take the Last match on OpenParameter.FormId, compared case-insensitively, so when one form id appears more than once the last match wins: a match among the embedded forms over any in OpenForms, and otherwise the last one in OpenForms. If nothing matches, Last throws. That is acceptable for a test script because the step fails loudly, though the message will not be friendly. A malformed "in" line with fewer than two tokens gives empty groups, and then the lookup fails the same way. For status, a "Status=VALUE" parameter is parsed with Enum.Parse into parameter.Status and then skipped. Parameter order matters: if PKey comes after Status, PKey overrides the status with EDIT.

Tests should cover these cases: a "set" and a "show" through "in" on a form under the top and on an embedded form, with the top form left unchanged; unprefixed steps behaving exactly as before; "close" via "in" removing the right form; the form id matching regardless of case; and "Status=ADDNEW" or "Status=VIEW" on "open" reaching the form as its status and not appearing in CustomParams.